The list panels contain misspelled identifiers. In the weapon list, the local transform that cards get parented to is called "trPanentWrapContent". In the character list, the fields are spelled "Charcter". These typos make the code harder to read and search. Fix the spellings with no change in behaviour.

In WeaponListPanel, the card pool is built by instantiating ListItem_Weapon, deactivating each instance and renaming it. Each instance is then parented under m_WrapContent's transform, which is held in a local named trPanentWrapContent, and its local position, rotation and scale are reset. "Panent" is a typo for "Parent". The same misspelled local appears in WeaponListPanel_InGame. The misspelled character fields m_CharcterDBs and m_CharcterObjs sit in CharacterListPanel. ServerListPanel holds the same transform in a local named thisTransform, which is misleading because it is not the panel's own transform. I'm renaming that one to something that reflects the grid.

These are local variables and private fields, so the renames stay inside each class. Nothing outside should break, though I'll still search the project for any other uses of the old spellings. Behaviour is unchanged: the same transform is assigned as parent and the same pool is created. There is no logic to test beyond checking that everything compiles and the lists still populate.